In PrefabsPool's Start, the two loaded prefabs sit in locals called obj1 and obj2. The names say nothing about which prefab is the c06 model and which is the Info prefab. Rename them so that registering the "uwa" and "info" pools reads clearly. Behaviour stays the same.

Start loads "Prefabs/c06" into obj1 and "Prefabs/Info" into obj2. It assigns UWASpwan from OnUWASpwan and registers two pools through Facde.M_ObjectPool.RegisterSpawnPool: "uwa" with obj1 and the UWA callbacks, and "info" with obj2 and the Info callbacks. Nothing is broken. The trouble is that a reader has to map obj1 to c06/uwa and obj2 to Info/info in their head. A mix-up between the two would be easy to miss, because both have the same GameObject type.

I'm naming them uwaPrefab and infoPrefab, after the pool keys they are registered under rather than after the resource paths. That way the name lines up with the RegisterSpawnPool call. They are locals inside Start, so nothing outside this method is affected. The load paths, the key strings, the callbacks and the UWASpwan assignment all stay as they are. No test is needed beyond confirming that the project still compiles and both pools still spawn as before.